Calls to `Math.Min` in the arc and path joining code no longer reliably reach the standard library. A project type called `Math` (`Renrano.Utility.Math`) can now clash with `System.Math`, so the name may bind to the wrong type or become ambiguous. The join logic must keep picking the shortest of the four endpoint distances exactly as before, and the file must build.

In two places this code measures four distances with `GetDistance.PointToPoint`: end to start, end to end, first to start and first to end. It then takes the smallest with nested `Math.Min` calls on `long` values. The first place uses that minimum to decide which endpoints join, with ties resolved in the order the comment gives. The second treats a minimum of zero (`minLength.IsSame(0L)`) as the arc touching the path, so the path's point is reused. Elsewhere the project works with a `Renrano.Utility.Math`, and at least one file aliases `Math` to it. Here, probably, the bare `Math` now resolves to that type or is ambiguous.

I could add a file-level `using Math = System.Math` alias. But that would quietly change any other bare `Math` in this file, some of which may mean the utility type, so that still needs a look. Writing `System.Math.Min` at each call is local and matches how the neighbouring files are being handled. The `long` overload stays the same, so the tie order and the zero-distance check do not change. A test should pin down that the file compiles. It should also check that joins still pick the same endpoints, including the tie cases and touching arcs.